The statistics page's carousel setup has become hard to read. It carries redundant qualifiers and casts, and the side-collider adjustment runs through a string of throwaway locals that hide what is really a simple rule: both side colliders get the screen width and a height 50 less than the right collider's, then the left one moves up 25 and the right one down 25. I want that block tidied so the intent is obvious at a glance and matches its comment. Behaviour, layout and hit areas must stay exactly the same. This is part of a wider cleanup of redundant code across the UI and session classes.

In the load routine of MMStatisticPage, the carousel is parented with `base.transform`, and the collider height is computed with an explicit `(float)` cast on `DistanceStep`. The side colliders are adjusted through several temporaries: `leftCollider`, `screenSize`, `screenWidth`, `rightSize`, `sideSize`, `leftCollider2` and `rightCollider`. It works, but the reader has to trace seven names to see two size assignments and two offset nudges. The `base.` qualifier is noise, since the page has no `transform` member of its own that would shadow it. The cast is at best a no-op. `DistanceStep` is assigned `titledCounter.Size.y + 30f` and later gets `+= 10f`, so it is probably a float already, but I should confirm its type before dropping the cast.

I'll collapse the collider block into one chained assignment followed by two compound offset updates on `LeftCollider` and `RightCollider`. The order still matters. The new size reads `RightCollider.size.y` on the right-hand side before the chained assignment writes it, so the 50 reduction is taken from the right collider's original height, as before. The chained assignment stores the same `Vector2` into both colliders, just as `sideSize` did. Doing `offset +=` directly on the property is fine because `BoxCollider2D.offset` is a property with a setter, so the read-modify-write behaves like the old local-variable version. I considered keeping a single `sideSize` local, but the chained form keeps the rule on one line next to its comment.

Nothing else in this file depends on the removed locals. The same sweep touches other classes in the same spirit, such as dropping a cast before `SetBorder` and inlining locals in `GameSession`, but this file needs no coordinated change. A test should check that after load both side colliders are `DScreen.Size.x` wide and 50 shorter than the right collider's prior height. It should also check that the left offset rose by 25, the right offset fell by 25, and `colliderSize.y` is still `DistanceStep * 7.9f`.